Sculpting terrain with the god block tool misbehaves in two ways. A new sculpt can start with a leftover height change from the previous one. Lowering a group of corners stops at the first corner that cannot go lower, so the remaining corners, often on other floor layers, are skipped. Each sculpt should start clean, and every corner that can be lowered should be.

When StartSculpt runs, it sets isSculpting and captures the mouse position but never resets lastValidSculptingHeightChange. The previous sculpt's value carries over and can skew the first frames of the next drag. I reset it to zero at the start, next to the other per-sculpt state.

In the loop over vs that assigns overlay types per corner, the check asks currentFloorTileLayer whether the corner can go to -1, but each entry carries its own layer. For a corner on a different layer, the answer comes from the wrong tile layer. On top of that, a failed check returns from the whole method, which drops every later corner. I'll check vs[i].layer and use continue, so only the corner that can't move is skipped. A test should select corners across two layers, with one corner blocked, and confirm the other corners still get lowered and overlaid. It should also confirm that a fresh sculpt begins with zero height change.